When a user turns off "print all" and leaves the from-code or to-code box blank, the report treats the blank as a real bound. A blank upper bound prints nothing at all. When there are no concept rows left, the report throws instead of coming out empty. A blank bound should mean "from the first code" or "to the last code", and an empty report should print without an error.

When ImprimirTodo is false, the code only falls back to the first or last WBS when Parameters["ClaveDesde"] or Parameters["ClaveHasta"] itself is null. If the parameter exists with an empty value, the empty string becomes the bound. An empty claveFinal then fails the CompareTo(r.WBS) >= 0 test for every non-empty code, so nothing prints. A null Value makes .ToString() throw. Separately, First() and Last() throw when listaTareas is empty.

I'll treat a parameter as set only when it is non-null and Convert.ToString of its Value is non-empty. Convert.ToString turns a null Value into an empty string, so null and DBNull values also fall back instead of throwing. For the fallback I'll switch to FirstOrDefault()?.WBS and LastOrDefault()?.WBS. That can leave a bound null, but only when listaTareas is empty, and then the Where lambda never runs, so claveInicial.CompareTo is never called on null. I'm not adding null-safe comparisons inside the lambda, because that case cannot reach it. The plain-string ordering, where "10" sorts before "2", stays as it is.

Tests should cover: a blank from-code with a set to-code, which should include everything up to the to-code; a blank to-code, which should run to the last code; both blank; and an empty concept list with ImprimirTodo false, which should give an empty result rather than an exception.